The OBD interface reports the protocol connection state with names that no longer match the state type the rest of the application uses. The build and the callers need one clear set of states: connection OK, still waiting for connection, and connection error.

When the interface answers, this method stores the result in protocolConnectionState and returns it. On the success branch it calls SetReadyToReadPIDs and SetMarkedPIDs, then returns Connected. Code 0x21 returns Initialization and 0x22 returns Error. The ProtocolConnectionState type is probably being reworked alongside the other state enums in this change. PortStatus now carries its own Connected, so a protocol-level Connected would be easy to confuse with the port being connected. I will use ConnectionOk, WaitingForConnection and ConnectionError, which say what each code means. I could add aliases to the enum instead, but that would leave two names for one state, so I will rename the uses directly.

The mapping itself stays as it is. The same codes go to the same meanings, the PIDs are still set before the success return, and the assign-and-return pattern is kept. Any other code that compares against or switches on ProtocolConnectionState, such as the UI or status handlers, still needs checking so it uses the new members. A test should feed responses with 0x21 and 0x22 and the success code, and check each returned state, the stored field, and that the ready and marked PIDs are set only on success.